The custom-drawn controls leak GDI+ objects while they paint. Each paint of the image button creates a solid brush for the text, a tiled texture brush for the fill strip, and a string format, and none of them is released. Other owner-drawn controls behave the same way. Over long sessions this wastes handles and can end in paint failures. The button's hover handling also fails to tell listeners that the mouse has entered, and its sub-image list can be used before it has been created.

Right now DrawText passes a fresh SolidBrush straight into g.DrawString and never disposes it. The StringFormat it builds is also left for the finalizer. In the multi-image paint path, a TextureBrush is made inline inside FillRectangle and dropped the same way. These are unmanaged GDI+ resources, and they are created on every repaint, which includes each hover change that calls Refresh. My fix is to wrap each brush in a using block around its single draw call and to dispose the format once DrawString returns. I am not caching brushes on the control, because the color changes with the button state and the fill image can change too, so short-lived objects kept in a tight scope are the simpler choice. Since each using has only one statement, I can leave out braces. I have to keep the surrounding DrawImage calls outside that scope.

The OnMouseEnter override sets isHovered and refreshes, but it never calls the base method, so MouseEnter subscribers never fire. I will call base after the refresh. I also want subImages to start as an empty SubImageList instead of null, so code that reads it before images are assigned does not throw. The same disposal cleanup belongs in the progress-bar drawing helper, the gradient panel, and the list view item painter. Any remaining painting code still needs a look. A test should paint the button many times, check that the GDI handle count stays flat, and check that a MouseEnter handler gets called.